The model classes for ads and articles cannot hold data. Every property on the ad list request and ad item types has a setter that throws the value away and has no getter. A query can't carry account, udid, adtype, limit or cat_id, and an ad item from the server can't expose src, text, link and the rest. The ad slot names are all null, so there is also no channel-top slot name to ask for. Loading a news category's article pages together with its header ads needs these types to keep and return their values.

Right now `adv_list_req` and `adv_list_resp` declare backing fields such as `_adtype`, `_limit`, `_src` and `_link`. Their properties only have empty `set {}` bodies and no `get`. Any assignment vanishes and nothing can be read back, so serialization of a request or binding of a response yields nothing. The doc comments even say so: `_limit` stays 0 because its setter never stores. In `ad_type`, none of the static slot names is assigned, so `channel_head` is null. The article model types next to these have the same hollow properties.

The fix is to give each property a getter returning its field and a setter storing into it. I'm doing this instead of switching to auto-properties because the fields are already declared and possibly referenced. `channel_head` gets the string "channel_head" as its value. That is the slot the new category loader asks for when it reloads, passing `ad_type.channel_head` and `cat_id` to an `adv_list_req`. I'm only filling in `channel_head`. The other slots, such as `home_main` and `channel_foot`, stay null until someone knows their wire names, and `app_start` stays null explicitly. The class comments need rewording so they stop claiming values are discarded. The comment on `_limit` should say that 0 asks for all. The article request, response and category types in the companion model file get the same treatment, because the loader depends on `page_index`, `page_size` and `cat_id` round-tripping.

Edge cases: a `limit` left at 0 now really reaches the server as 0. I should check that the request layer and the server both treat 0 as "all". Null string properties should serialize as null or be omitted, the same as before. A test should set each property and read it back. It should also check that `ad_type.channel_head` equals "channel_head" and that an `adv_list_resp` deserialized from sample JSON exposes its src, link, width and height.